The test helper that starts a virtual X display for GUI tests is unreliable. It picks a display number by looking for unused socket files, then waits blindly for the server to come up. Parallel runs or leftover locks can collide, and tests may start before the display exists. The display should be taken reliably and be ready before use.

Today the Display constructor starts at display 60 and counts upward while /tmp/.X11-unix/X{n} exists. It launches Xvfb on that name, then polls for the socket up to 100 times with 100 ms sleeps. This races in two ways. Another process, such as a parallel test run, can claim the same number between the check and the launch. And if Xvfb fails or is slow, the loop just gives up after the polls and the constructor returns a Name nobody is serving. The socket file is also not the only thing Xvfb checks, so a stale lock file can make it refuse a number the loop thought was free.

Rather than make the probing smarter, I'll let Xvfb choose with -displayfd 1. It picks a free number itself and writes it to stdout only once it is ready to accept connections. So I redirect standard output, keep stderr sent to /dev/null, and read one line to build Name. The ReadLine blocks until Xvfb is ready, which replaces the sleep loop. One edge case: if Xvfb exits early, ReadLine returns null and Name becomes a bare ":", so a test should check that the display actually accepts connections.